In the character editor, the tool-selection method is hard to read. Its parameter is called `tool` but holds a ToolType, while the loop variable is the terse `tl`. Names should say what they hold, so the logic reads clearly and matches the cleanup elsewhere in the editor. Behavior must not change.

SelectTool takes a ToolType named `tool` and walks `_tools` with a loop variable `tl`. It skips entries whose Type differs, fires OnChangeTool, disables all tools, makes the match `_currentTool`, and enables it with the palette's current color. The confusion is that `tool` is a type, not a tool object, and `tl` is the actual tool. I'll rename the parameter to `toolType` and the loop variable to `tool`. That way the comparison reads "tool.Type != toolType". The alternative of keeping `tool` for the parameter and inventing another short name for the loop item would leave the same mismatch.

This is a pure local rename. Both names are scoped to the method, so callers and the public surface are unaffected. The Eraser branch later in the method probably does not reference either old name, but I'll check the rest of the body so no `tl` is left behind. Existing behavior tests, if any, should still pass unchanged. A useful check is that selecting each ToolType fires OnChangeTool once with that type and leaves `_currentTool` enabled.